The sensor business layer uses enum member names that are misspelled or inconsistent. Hydrostatic units say "Centemeters", temperature says "Celcius", the pressure unit is a lowercase "psi", and the pressure sensor ranges, S255x sensor types and S258x types use names that no longer fit the agreed naming. Worse, the default log channel of `Log` changes from class to class (Main, Any, Channel1, LogChannelNone). So a caller who leaves it out gets a different channel depending on the sensor and on how the call is typed. All sensors should default to the same channel, and the misspelled names should be fixed.

In the S2250 class, three places switch on `HydrostaticLevelUnit`: the read path that fills `SetPoint4mA`/`SetPoint20mA`, the reading conversion in `Log`, and `SensorValueToPSI`. Each has a `Centemeters` case. `Read4mA`, `Read20mA`, `Write4mA` and `Write20mA` all pick a divider of 1000 when `PressureSensorType` is `Inches10` and 100 otherwise. The type detection maps a result of 250 to `PSI250`, 50 to `PSI50` and 10 to `Inches10`, and throws "Could not determine sensor type." for anything else. `Log` overrides the base with a default of `LogChannel.Main`.

The default channel is the real bug. The abstract `Log` on the base declares `LogChannel.Any`, and the overrides declare `Main`, `Channel1`, `LogChannelNone` or `Any`. In C# an optional argument is filled in from the declaration the compiler binds to. A call through a base-typed reference therefore gets `Any`, while the same call on a concrete S2250 reference gets `Main`. Giving the base and every override the same default, `Primary`, removes that split. I should still check callers that passed nothing and relied on a particular channel, because their behaviour changes.

The enum renames go with this. Names like `Centemeters`, `Celcius` and `psi` are misspellings or off-style. The pressure ranges become `U`, `L` and `H`, with `U` taking the 10 result and the 1000 divider, `L` taking 50 and `H` taking 250. Other sensor classes follow the same pattern: `PressureEngineeringUnit.PSI` in S2450, `TempratureUnit.Celsius` in S2350, the S255x types becoming `S3L`/`mA420`, and the S2580 constructor using `S258xType.DN50`. The enum declarations themselves have to carry these members, and all other references across the project have to move with them. The compiler will flag any I miss.

One option would be to keep the old members as obsolete aliases with the same numeric values, so nothing breaks at once. I'd rather not. Two names for one value make switch statements ambiguous, and duplicate case labels would not compile. A clean rename keeps one spelling. The risk is any place that stores or parses these enums by name, such as settings, saved files or UI bindings. I can see `ParseEnum` used elsewhere, so string round-tripping probably happens somewhere, and saved data using the old names needs a look. Numeric values should stay as they are so anything stored as an integer still maps correctly.

I'm deliberately leaving the conversion helpers `PSIInCentemeters` and `CentemetersInPSI` alone. Renaming them is a separate, wider change, and the behaviour here only depends on which case is taken. The `Centimeters` cases still call those helpers. In the S2580 class, `ReadSensorParameter` and `WriteSensorParameter` become internal rather than private. That widens access within the assembly, probably so they can be reached from tests or helpers.

Tests should pin down several things:
- Detection maps 250, 50 and 10 to `H`, `L` and `U`, and throws for any other value.
- The 4 mA and 20 mA read and write paths scale by 1000 only for `U`.
- A `Centimeters` sensor converts set points and readings in both directions.
- Calling `Log` with no channel through a base-typed reference and through a concrete reference resolves to `Primary` either way.